The loading helper names its per-tree lookup table `mapNODESTOLED`. The name is unclear, and it breaks the `mapXToY` pattern that the neighbouring maps follow (`mapOBJIDToActivityBar`, `mapOBJIDToResourceBar`). Readers cannot tell that it maps node IDs to `TreeNode` objects. The variable should get a name that says so. Loading behaviour must not change. This is part of a wider readability cleanup.

In this helper, a loop over `TREEID.COUNT` builds one `Dictionary<UPString, TreeNode>` per tree. Each dictionary goes to `_CreateTrees`, then to `_LoadNODEX`, then, after `KZCommand._EnsureNodes`, to `_LoadRELX`. Its key is a node ID of type `UPString` and its value is the matching `TreeNode`. The current name, `mapNODESTOLED`, says none of that. It is the only map here that does not follow the `mapOBJIDToActivityBar` style. I will call it `mapNODEIDToTreeNode` so it reads the same way as its neighbours.

This is a local rename only. The array is declared and used inside this method, so no signatures change. The calls to `_CreateTrees`, `_LoadNODEX` and `_LoadRELX` get the same arguments in the same order. I would rather leave the parameter names in those callee methods alone here than widen the scope. They probably deserve a look in a follow-up. Related files in the same cleanup drop casts that do nothing, such as `(UPString)null` and `(TreeNode)` on values that already have that type. That also leaves behaviour as it is. Nothing new needs testing. Existing load tests should still build the same trees and relations for every `TREEID`, and the project must still compile.